The explosion code in EnvironmentExplode.Trigger calls everything it finds "npcs", even though it only collects EnvironmentHit scenery objects. That misleads readers about what the radius damage affects. The names should describe scenery targets, and gameplay behaviour must stay exactly the same.

Trigger gathers every EnvironmentHit in the scene with FindObjectsOfType. It skips its own gameObject, any target whose environmentHealth is 0, and anything at or beyond damageRadius. Each remaining target either takes Hit at its own position with explosionDamage or, when destroyOnRadiusDamage is set, is destroyed outright. The array, the loop variable and the comment all say "npc", but nothing here involves AI characters. The NPC logic lives elsewhere, probably in AIController, so the naming is wrong and could send someone looking for NPC damage in the wrong place.

I'll rename the array, the loop variable and the comment to talk about scenery targets. I'll leave every condition, the distance check and the Hit/Destroy branching untouched, so this stays a pure rename. The names are local, so no other file depends on them. The same cleanup of vague locals is going through other scripts at the same time, but none of them needs to change for this one. There's no new behaviour to test. A quick check that an explosion still hits or destroys nearby EnvironmentHit objects is enough.